The check box and radio button change handlers are cluttered with redundant casts when they read the control's checked state and tag. This makes the notification and undo logic harder to read and maintain. The handlers should read these values directly while behaving exactly as they do now.

In the check box handler, the value sent to the host is built from ((CheckBox)ctrl).Checked. In the radio handler, ((RadioButton)ctrl).Checked is used in two places: once for the "RadioChanged" notification, and once to decide whether to record prevControl and prevSetVar for a later undo. The tag is read through ((Control)ctrl).Tag before being cast to ControlTag. Within each handler, ctrl is probably already typed as the matching CheckBox or RadioButton, so these casts add nothing. I still need to confirm the declared type of ctrl in both handlers, since dropping the casts only compiles if Checked is reachable on it directly.

I'm removing the control-type casts and keeping the ControlTag cast on Tag. Tag is typed as object, so that cast is still required. The "True"/"False" strings, the undo condition and the restore path stay the same, so behaviour should not change. A test should confirm that toggling each control still sends the same strings to the host. It should also check that a host refusal after unchecking a radio still restores the previous choice.